The four generated regex accessors for the rotator protocol have numbered names (the EL and AZ ones ending in 1 and 2). Nothing in the name says which one matches a query like "AZ?" and which parses a reply like "AZ: 90". Readers have to open each pattern to tell them apart. I want names that state their role, with no change to what any pattern matches.

There are two pairs of accessors. RX_EL1 and RX_AZ1 match the literal "EL?" and "AZ?" anywhere in the input, so "EL?" inside "AZ? EL?" still counts. RX_EL2 and RX_AZ2 are anchored to the start and capture a signed number after "EL:" or "AZ:", with a dot or comma as decimal separator, and ignore trailing text. The suffixes only number them, so every call site depends on the reader remembering which is which. That is easy to get wrong when elevation and azimuth handling sit side by side. Doc comments alone would not help, because the comments live on the declaration and not where the methods are called. I am renaming them to RX_ElQuery, RX_ElReply, RX_AzQuery and RX_AzReply so the role shows at each use. The patterns and options stay exactly as they are.

These are private static partial methods. Every reference to them inside this partial class, probably in the query and reply detection code, has to move to the new names, or the build fails. I will leave the STOP regex alone. Existing parsing tests should keep passing unchanged. They should still cover that "AZ? EL?" is seen as an elevation query and that "EL: 45,5 deg" captures "45,5".